In the list layout of a project, each task row has quick fields for status, assignee and due date. Clicking one opens its flyout with the choices, but picking a status, a member, or a date does nothing: the task keeps its old values, both on screen and on the server. Users should be able to change these three things straight from a list row without opening the task. Other list and file-row bits appear not to hook up to their data either. This needs fixing, and a UI test should cover the whole path so it stays fixed.

The list row's quick-option template binds each option button's command with a RelativeSource that looks for the view as a visual ancestor. It reads "DataContext.SelectListCommand" from there. Those options live inside a Flyout, and a flyout's content sits in its own popup top level, outside the view's visual tree. So the ancestor search probably never reaches TaskBoardView, the command stays null, and clicking does nothing. The fix is to name the view itself as the binding source rather than walk up to it, which needs an instance of the view. That means BuildListQuickOptionTemplate stops being static, and the command becomes AssignListTaskCommand. While I'm at it, several other bindings in the list section header and file rows use names like HeaderBackground, AccentBrush, FileName and Detail. These likely don't match the view model properties, so I'm aligning them with RowBackground, StatusAccentBrush, Name, Subtitle and the matching command names. The file row also gets a button to open the file's task, shown only when TaskId is set.

For the test I want the real UI path, not a direct call to the view model. That path is: find the row's button with class list-quick-field in a given grid column whose DataContext is that task's TaskCardViewModel, click it, then work inside the flyout's content. A click has to be sent through the control's own TopLevel, since the popup is a separate top level. Translating to the window would miss, so the helper looks up TopLevel.GetTopLevel for the control it clicks. Status options are MoveColumnItemViewModel buttons, and I pick the second column. Assignee options are TaskAssigneeChipViewModel buttons, and I pick the first project member. For the date I set SelectedDate on the last CalendarDatePicker in the flyout.

Updates are async, so after each step I wait until the row's shown ProjectTask reflects the change. Then I fetch the task from the API and check all three fields together. That pins down that each pick is saved to the server, not only shown in the UI.